The chart tool's play test does not drive the tool the way a person would. It loads the tool scene directly, invokes handlers on objects it looks up itself, and fakes a toggle to turn on auto play. It also writes its song into a Notes folder shared by every test run, so it needs a unique folder name and must clean up afterwards. The test should instead open the tool from the main menu through the developer console, using the `cc` script command. It should click through with script commands, switch on auto from the tool panel, and end back on the tool's menu.

Today the test logs in and waits for MainScene. It then builds a song folder under Notes, beside `Application.persistentDataPath`, with a GUID in the folder name. Next it calls `SceneManager.LoadScene("ToolScene")` itself. It picks the music item whose `ToString()` equals the song path and `SendMessage("OnClick")`s it, then does the same with the one active note item. It calls `OnCircleButton` on the tool menu. For auto play it creates a throwaway `UIToggle`, sets it as `UIToggle.current` with a true value, and calls `OnToggleAuto` by hand. A `finally` block deletes the song folder. None of this goes through the paths a developer uses, so it says little about whether the console command, the tool's buttons or the play tool panel work.

The folder handling is a symptom of where the data path lives. Until now `TestGame.Start` put the data path directly in the system temp folder. Its parent was therefore the temp folder itself, and every run's Notes landed in the same place. That is why the test needed a GUID-suffixed folder, a `Single` match by path, and a delete afterwards. If the data path moves one level down, to "data" inside a per-run folder, then Notes sits beside it inside that run's own folder. The song can then be plainly "sample", and the music list should hold only that one item.

To drive the flow as a person would, the script host needs to pass a line to the game's developer console. I'm adding a `cc` command to `GameHost.Execute` that hands the rest of the line to `PriveRen.CC.Execute` and prints the handler's output. The test first runs "cc stone 102" and waits until `Me.stones` holds one more stone of id 102. That checks the console really runs commands from the main menu before relying on it. "cc tool" then opens the tool. I also want `call` to step the engine once after invoking, so a chain of calls sees the objects the previous click produced. Whether `call` without an index lands on the right item when more than one instance exists still needs a look. The old code chose the active note item explicitly, so I should confirm the first instance found is the active one.

Auto play should come from the play tool panel itself. Today the panel's prefab entry has no builder, so its parts are unwired. I'm giving it a `PlayTool` builder. It nests the time, speed, sync and visualizer parts under the contents and hides the sync and visualizer groups. It wires the show and visualizer toggles, adds an "auto" toggle plus the vis and sync toggles, and hooks every slider to its handler. With that in place, "call UIPlayTool.OnToggleAuto" replaces the faked toggle. Exactly how that call reaches the toggle's value is something I should confirm against `Call`.

The existing frame step after PlayScene starts stays, because the panel is made from its prefab as play begins and only starts on the next frame. Dropping the `try`/`finally` is fine, since the song folder now lives under the run's own temp folder. Whether that folder is cleaned up elsewhere still needs a look.

The test should pin down several things. Play starts in `GameMode.TOOL`, and the main sound clip is loaded. After `PlayOut` there are no misses and every note is decided. Finally, "call UIPlayTool.OnButtonExit" should bring the game back to ToolScene with its music list showing again, which exercises the way out of the tool as well as the way in.